The host tests that start a game by pressing space and then waiting exactly one second are not reliable. The game clock accumulates time as floats, so the fade into the Game scene can finish one frame after the one-second mark. When that happens, the screen is still mid-transition and assertions on the scene, the shown objects, the score line or the stage music fail even though the game behaves correctly. I want these tests to wait long enough that the transition has certainly finished, without changing what they check.

Every game-starting test in the host tests follows the same pattern. It creates a GameHost, feeds it "space", then "wait 1", and asserts on the resulting screen text. Examples are the "scene Game" line with "shown: player mainUI helpC stage1 light0", the paddle position after "left 3", or the power level after hits. The LaterStartAtStageThree helper and the stage-three, game-over, top-score and save-file tests use the same "space", "wait 1" prefix before their own steps. So all of them depend on the start transition being complete at exactly one second.

The cause is the clock, not the game logic. The shared FreshStart base and the rules tests are being adjusted alongside this, and there the timing check is loosened. After a 0.5-second Game.Wait, one extra frame is no longer assumed to be enough, because on the float clock the end may land one frame late. The WaitControl loop likewise gets one more frame. I read that as summed per-frame deltas drifting just under the nominal total, so a one-second wait can fall one frame short of the transition's end. The host tests hit the same boundary: "wait 1" sits right on it.

One option is to make the clock count frames as integers, or to compare elapsed time with a tolerance, so that exact durations line up. That touches timing behaviour across the whole game and everything the rules tests pin down, which is far more than this flakiness justifies. Another option is to wait exactly one extra frame's worth. That encodes the frame rate into every test and would break again if the drift grew. I prefer to give these tests a small, readable margin and use "wait 1.1" everywhere the start prefix appears. A tenth of a second covers several frames of drift and stays well short of anything else the game does on its own.

That last point is the edge case I need to check. The assertions after the wait expect an untouched starting state: score 00000, hp 20, power 1, the helpC panel still shown and the stage music "神々の遊戯-Overture- block 2" playing. If anything in the Game scene were timed to fire between 1.0 and 1.1 seconds, such as the help panel hiding or the paddle auto-launching, the longer wait would change the screen. I should confirm nothing like that is scheduled in that window. The paddle test's InRange bounds after "right 6" should be unaffected, since the wait happens before the movement. Other waits, such as "wait 2.5" after a stage clear, "wait 1.2" after the result and the helper's leading "wait 0.1", are not on the start boundary, so I leave them as they are.

Alongside this, FreshStart now registers and loads an empty scene before Game.init. Each test therefore begins from a known blank scene rather than whatever the previous test left behind. Together with the longer wait, this should make these tests independent of run order and of clock rounding.

The tests should keep pinning down exactly what they did before. The first screen after starting shows the Game scene with the listed objects and the opening audio. Movement, hits, stage clear, game over and the save-file checks then proceed from that state. The only difference is that the starting point is reached with margin instead of on the knife-edge of the transition.